Several online behaviours go unchecked or misbehave. After a lucky wheel spin, the reel should come to rest with every item at its own height and the item at the centre line showing the prize actually won. The admin "charge" command, sent with no amount, should answer with its usage text rather than fail. When a player's turn runs out, a move should still be played so the match goes on. The renamed move-refusal test should cover the expiring turn as well.

The lucky wheel test today checks only that the prize is one of `Server.Prizes` and that the screen text reads "CurrentSpin: " plus the formatted prize. It never looks at `LuckyWheelController.instance.ListWheel`. So a reel whose items overlap, or whose centre item doesn't match the prize, would still pass. I want two checks. First, no two reel items share a `localPosition.y`, which I pin by comparing the count of distinct y values to the reel size. Second, exactly one item sits at y == 0, and its "Text" child shows `CCommon.MoneyFormat(prize)`. Using `Single` also fails the test if zero or several items land at y == 0. Comparing floats exactly is acceptable only if the reel snaps to whole positions when it stops. That needs a look.

For the charge command, "charge Guest1" with no amount should reply with a string starting with "commands: ". That pins the usage reply and shows that a bad command doesn't break the later "charge Guest1 1000" step.

The move test currently stops after confirming that a refused move at (10, 10) leaves that cell empty. I'm extending it to a turn that runs out. I shorten the server's turn time to 1, wait for `BoardController.instance.CanTouch`, make no move, and wait until the board holds three 'o' stones. That shows a move was placed for the idle player instead of the game stalling. Because this is timing-based, I'm giving it a generous wait limit.